The in-game menu handlers dispatch on bare integers (0–4 for the battlefield menu, 0–2 for the camp menu) that have to match the item order inside the menu panels. The numbering is not sequential in the source: case 2 is the mission description and case 1 is end turn. Nothing ties these numbers to the panels. Reordering a menu silently wires buttons to the wrong actions. Each case should name the menu item it handles.

Right now InGameMenuCallbackHandler switches on selectedItem with literals, and comments like "character manager", "end turn" and "retreat" are all that explain them. InGameMenuCampCallbackHandler does the same for save, load and exit. The mapping really lives in the order PanelInGameMenu and PanelInGameMenuCamp build their items, so it is duplicated implicitly. I'd rather have each panel publish a named constant per item, such as ITEM_CHARACTERS, ITEM_END_TURN, ITEM_MISSION, ITEM_RETREAT and ITEM_EXIT on the in-game menu, and ITEM_SAVE_GAME, ITEM_LOAD_GAME and ITEM_EXIT on the camp menu. The handlers would then switch on those. An enum would also work, but the callback signature takes an int, so int consts keep the delegate and callers unchanged. They also stay usable as case labels.

The constants have to be compile-time const so the switch compiles. Their values must equal the current literals, or behaviour shifts: characters 0, end turn 1, mission 2, retreat 3, exit 4; save 0, load 1, exit 2. The "close" case after these I leave alone here. The same cleanup fits the main menu and decision point handlers in GameService, so those panels need constants too. A test should pin down that each named item still triggers the same MenuAction call as before. For example, selecting retreat still calls MenuActionRetreat, and camp exit still calls MenuActionExit.